Running the per-language dimension translation over several languages duplicates the English captions. Each pass adds a new 1033 (English) translation to the dimension, its hierarchies, its levels and its attributes, even when one is already there. A dimension processed for several languages ends up with several 1033 entries on the same object. That bloats the model, and the duplicate language entries are probably rejected or ambiguous when the model is saved or deployed. Each object should carry exactly one 1033 entry, however many languages are processed. The per-language output should stay as it is today.

In the dimension item translator, each object being handled gets a fresh Microsoft.AnalysisServices.Translation with Language 1033, whose caption is the English name or description. The code then calls Translations.Add on it unconditionally. This happens for the dimension itself, for each hierarchy (dimHierarchy), for each level, and for each attribute entry (also dimLevel in that block). A comment above the dimension add already admits that repeated runs add duplicates. The translator runs once per target language on the same object, so N languages produce N 1033 entries.

The fix I want is to add the 1033 entry only when the collection has none yet. I'll guard each Add with Translations.FindByLanguage(1033) == null. I could instead remove the existing 1033 entry and re-add it, so the caption is refreshed every time. But the caption is derived from the same name on every pass, so keeping the first entry loses nothing and leaves the object untouched. I could also restructure the caller so English is handled once, outside the per-language loop. That is more invasive, and the cube translator adds its 1033 entries unconditionally at each of its sites too, so guarding both the same way keeps the two consistent.

An existing 1033 entry that did not come from this tool will now be left alone rather than joined by a second one. That is the desired outcome. The ScriptTranslation records appended to translatedObjects stay unconditional, since they are per language and should still be produced on every pass. The hierarchy caption comment claims that both branches yield dimHierarchy.Name, but a blank Name yields hierarchyName. That quirk is outside this fix, and I'm not touching it.

A test should process one dimension, with a hierarchy, a level and an attribute, for two or more languages. It should then assert that each object's Translations contains exactly one entry with Language 1033, carrying the expected caption. It should also check that translatedObjects still receives one ScriptTranslation per object per language. A second case should pre-seed a 1033 entry and confirm that it is kept and not duplicated.